Throughout the XML node classes in Borland.Vcl, accessor methods and property getters store their value in a local variable named result (or Result) and then immediately return that local. The pattern shows up across dozens of members: DOM wrappers, host and parent references, child-node helpers and notification getters. It adds noise, makes trivial getters look like they do work, and hides the few methods that actually have logic. The request is to have these members return their value directly. Every method must keep exactly the same behaviour, attributes, signatures and interface implementations.

Right now nearly every simple member of the node class declares a typed local, assigns it once and returns it on the next line. Examples are GetDOMNode, GetLocalName, GetNodeType, GetXML, GetHostNode, GetNodeObject, AddChild, HasChildNode, get_OnHostChildNotify and get_OnHostAttrNotify, plus the getters of properties that wrap domNodeRef, hostRef, ownerDocRef, parentRef and nodeCollection. The local never does anything. It is not changed later, not checked and not passed on. The same shape repeats in the related schema node classes: annotation, notation and simple-type union. So I mean to apply the same cleanup there as well, so the style stays consistent across the set.

The cause is a mechanical habit of always naming the result before returning it. There is no functional problem, but it makes these files longer and harder to scan. I want to collapse each pair into a single return of the original expression. That keeps the exact same expression and evaluation order. It also preserves casts such as (TNodeType)(byte)DOMNode.nodeType and (IDOMElement)DOMNode, and comparisons such as hasChildNodes() != 0x00 and isText != 0x00.

One alternative would be to turn these into expression-bodied members or auto-properties. I will not do that. Each method carries MethodImpl attributes such as NoInlining, and some also carry Synchronized. Parameters carry In and DefaultParameterValue, and some returns carry OleVariant or Variant. Auto-properties would also change how the backing fields work. Keeping the block bodies and only removing the temporary changes nothing about metadata or the explicit interface implementations, such as IXMLNode.GetDOMNode and IXMLNodeAccess.GetHostNode, which stay as they are.

There are a few edge cases to handle. In DOMElement, the XMLDocError call guarded by the validity check must stay before the return, so only the final cast-and-return collapses. GetIsTextElement keeps its branch that sets isText and only returns the comparison directly. In the annotation class, the methods that lazily build AppInfoCollection and DocumentationCollection must keep the creation block in place and then return the property. Synchronized getters still lock the same way whether or not a local exists. Explanatory comments, such as the one in HasChildNode about using the node's own namespace, stay where they are.

The other files with the same pattern include the annotation, notation and simple-type union classes, and probably more schema node classes that follow this template. I need to check each one, because some use Result in capitals and some use result. I also need to make sure that no method reads the local again after assigning it before I fold it away. Any method where the local is reused has to stay as it is.

Testing should pin down that behaviour does not change. The existing XML document tests should pass unchanged. A focused check would confirm that GetNodeType, GetLocalName, GetNamespaceURI, GetPrefix and GetXML return the same values for a known document. It would confirm that DOMElement still raises on a non-element node, and that HasAppInfo and HasDocumentation report presence correctly. It would also confirm that GetAppInfo returns the same lazily created collection object on repeated calls.